When a user hides (or un-hides) a word from the card list, the Dictionary screen keeps showing its old hidden-word summary. This lasts until something else refreshes it. The Cards and Deck tabs already reflect the change. The Dictionary page should also report the new hidden count right away, so all three screens agree.

Toggle writes the flag to the database through App.DB.UpdatePhrase. It then drops App.cardSetWithWordCount and calls Helpers.Deck.ResetDeck so the Cards and Deck tabs recount. Last, it replaces the row in PhraseToDisplay so its buttons redraw. The Dictionary page's line, for example "One word or phrase is tagged as hidden", probably comes from the cached App.phraseCounts. Toggle never clears that cache, so the page keeps the count from before the toggle. The fix follows the existing pattern: set App.phraseCounts to null next to cardSetWithWordCount, and update the comment so it names the Dictionary screen too. I still need to confirm that whatever reads phraseCounts rebuilds it when it finds null, rather than assuming it is set.

The change fits the UI test that hides one card and checks the Deck tab. After that check, the test should go to //HelpTab/DictionaryPage and assert that the texts contain "One word or phrase is tagged as hidden". Un-hiding then returns to the Cards tab, which runs the same Toggle path and so also clears the cache.